When a document's parse data has a pending hidden-symbols task, the wait only awaits that task once. If the result carries its own pending task, the error/AST/analysis checks run on incomplete data. The wait should follow these chained results until the parse data is final.

Right now, when the parse data matches `_doc.CurrentSnapshot` and has a `PendingHiddenSymbolsTask`, the code awaits it a single time. It then runs the error, missing-AST and failed-analysis checks on whatever comes back. That result can be different parse data that has its own pending hidden-symbols task. The wait then decides based on data that is not settled yet.

I am turning the single `if` into a loop that keeps awaiting the pending task and replacing `parseData` with each result. If a task returns the same parse data it was taken from, I break out, because awaiting that same task again would never move forward. The loop also ends when the result has no pending task. I keep the snapshot check outside the loop as it is. It is unclear whether later parse data could belong to a newer snapshot, so that probably needs a look. Tests should cover a chain of two or more pending tasks, where the checks run on the last result, and a task that returns its own parse data, where the loop must not spin.